The combo box control in Octopus.UIFramework.Controls draws its own drop-down items, but nothing paints them, so the list shows empty rows instead of the items' text. Each item should show its display text, with the usual highlight colours when selected.

The control carries FontSize and FontWeight and is meant to draw its drop-down items itself. Its DrawMode is probably set to an owner-draw value elsewhere in the class, which still needs a look. But it has no OnDrawItem override, so nothing draws the item text and the rows come out blank. The fix is an OnDrawItem override. It calls e.DrawBackground, draws the text, then calls e.DrawFocusRectangle. Using e.ForeColor and the background from DrawItemEventArgs gives the system selection colours for free. GetItemText keeps DisplayMember and formatting working instead of a plain ToString.

I use TextRenderer rather than Graphics.DrawString so the text matches the GDI rendering of standard controls, left-aligned and vertically centred in e.Bounds. e.Index can be -1 when nothing is selected, so I only draw the background and focus in that case. I still call base.OnDrawItem so DrawItem subscribers run. A test should check that the text honours DisplayMember, that the selected item uses the highlight colours, and that index -1 paints without throwing.